When a unit is ordered to a cell that another unit stands on, and that other unit then walks away, the path grid for the first unit still carries the occupier's repelling field around the target. The grid should instead weigh exactly as if the target cell had been empty from the start. Otherwise, units steer oddly around a destination that is now free.

Today BuildPathGrid lays down the wavefront weights, then calls AddOccupiers, and only after that calls AddTarget, with obstacle repelling last. Each step adds to the current weights. So when the target cell is occupied, the occupier's repelling field gets written around the target before the target is marked. I suspect that is why the field lingers in the grid for that target after the occupier leaves, so a rebuilt grid still differs from one built for an empty cell. The fix I want is in the order, not a special case: call AddTarget before AddOccupiers so that an occupier of the target cell adds no repelling field there. I still need to confirm that AddOccupiers actually skips or neutralises a cell already marked as the target. If it does not, reordering alone will not do it. I'll also update the doc comment to say the target comes before occupiers.

For the test, the installer's settings give PFUnitOccupierRepellingField no weight, so I set its InitialValue to 1 first, or the bug can't show. In a practice battle I check that the second unit occupies the target cell. Then I MarkPath the first unit there and have the second unit leave with OccupyGridPosition(..., false), and snapshot the node weights. Calling MarkPath again should yield weights matching that snapshot within a small tolerance, proving no leftover field.